The profile page in the desktop client still refers to the old SCP naming. Its images are loaded from pack URIs that name an assembly called SCP.Desktop.Resource: the selected-button border, the zh-TW and CN service-rights images, and the static profile view image. A helper method is also still named after SCP. The resource assembly now carries the LANTAVO name, so these images probably fail to load. The profile page should load every image from the LANTAVO resource assembly and use LANTAVO naming throughout. It should also drop using directives that nothing references any more.

Right now the profile page builds several BitmapImage sources from URIs that point at SCP.Desktop.Resource. One is the absolute pack URI for borderImage (button_selected_big.png). The others are relative component URIs for profile_serviceRights_TW.png, profile_serviceRights_CN.png and profile_view.png. The namespace and nearly every using directive already say LANTAVO, and the other profile files are being moved the same way: the vote image and the sub-process executable names such as ISSUE_EXE and SEARCH_EXE now point at LANTAVO. If the resource assembly is only shipped under its LANTAVO name, these URIs resolve to nothing. The service-rights image and the static sign would then come up blank.

The fix is to change the assembly segment of each URI from SCP to LANTAVO and leave the path after ";component/" alone. I keep each URI's form as it is: borderImage stays an absolute pack URI with RelativeOrAbsolute, and the others stay relative. Changing the kind of URI is not part of this rename, and mixing that in would make any regression harder to trace. I could add a shared helper or constant for the resource assembly prefix. That would touch many call sites in the module, so for now I do a plain rename that matches what the neighbouring files are doing.

The private InitScpMain method, called when isLoadImage is false, becomes InitLantavoMain. The definition is probably in another partial file of ProfilePage, so I need to rename it there too and search for any other callers. Otherwise the build breaks. The branch logic around it stays the same: isLoadImage still decides between that call and the static sign setup, whose size and margin values do not change.

I also want to drop using directives whose namespaces nothing in this file still uses: Core.CacheData, RestfulService.Plugin, MessageCenter.Module, Module.Profile.Events, Module.Profile.Helpers, RestfulService.Vote and Core.LoadProfileImage. Before removing each one I have to confirm nothing in the file resolves a type through it. Extension methods matter here, because they fail only at compile time and not at a glance. The sibling partial files are getting the same cleanup, but each file's usings are its own, so I check this file on its own terms.

Edge cases: the zh-TW check still decides between the TW and CN service-rights images, and only the assembly name in each URI changes. The image files must actually exist under Images/ in the LANTAVO resource assembly. I should also check XAML and other code for any SCP.Desktop.Resource references I have missed, since a single leftover gives a silently missing image rather than an exception at startup.

A test should load the profile page with language zh-TW and with some other language. For each case it should assert that imgServiceRights.Source decodes, and that the TW or CN image is picked as expected. It should also check that borderImage and the StaticSign source resolve when isLoadImage is true. A simple guard that the page's URIs no longer mention SCP would stop the old name from coming back.